When Panaroma mail settings are saved without a port, the mail criteria sent to the TelreNex service default to port 22, which is the SSH port and not an SMTP port. Mail sent through these settings can fail. Unset ports should go out as the standard mail port 25.

The clsMailKriter constructor in the ObroTia.TelreNexV2 client sets portField to 22 and sSLField to false. Any criteria object built only with SmtpHost therefore serializes a Port element of 22. Port 22 is the SSH port, so a mail client pointed at it probably never reaches an SMTP server. The simplest fix is to change the constructor default to 25. Callers that set Port explicitly keep their value. I should still check whether any screen or mapping code sets the port to 22 itself, because that would need the same correction.

The test serializes a clsMailKriter that has only SmtpHost set, using XmlSerializer. It then reads the Port element under the tempuri.org namespace from the root and asserts "25". Checking the serialized XML, not the property, pins down what actually goes to the service.